The info/menu drawing code and the visit update logic compare `exploreMode_` against bare integers such as 0, 1, 4, 5 and 6, and compare the focused content against a literal 3. Nobody reading it can tell which explore state or which info tab a check means without digging elsewhere. This is error-prone whenever the state list changes. The same checks should be written in terms of named explore states and the named explore info tab, so the intent is readable. Behaviour must stay exactly the same.

Right now the drawing path skips the explore overlay when `exploreMode_` is 0 or 1. It increments `exploreJumpFrame_` when the mode is 4, 6 or 5, and otherwise resets it. It only draws the area bar when `GetFocusContents()` is not 3, and it draws the anchor sprite for modes 4 and 6. Further down, `showFukidashi` is cleared when the focus is not 3. In `UpdateVisit` there is a separate early return when `exploreMode_` is not 0. All of these are magic numbers.

The `ExploreMode` enum probably already has members that correspond to these values. I'll map 0 to NON, 1 to START, 4 to EVENT_START, 5 to CLOSE and 6 to EVENT_BREAK, and use the existing `INFO_EXPLORE` constant for focus 3. I still need to check the enum declaration and the constant to confirm those underlying values. `exploreMode_` stays an `int`, so each comparison casts the enum member with `(int)`. Changing the field's type would ripple through save data and every other reader, and this refactor doesn't need that. The same substitution goes into `UpdateVisit` in the other form file so both places agree.

Nothing observable should change. The order of the mode checks in the jump-frame condition stays the same, and the `!=`/`==` polarity must be copied exactly. A test, or a simple before/after comparison, should check that for each mode value 0 to 6 the jump frame advances or resets as before. It should also check that the anchor appears only for EVENT_START and EVENT_BREAK, that the overlay is hidden when the explore tab is focused, and that the speech bubble is hidden when it is not.